The endless-mode tests leave coin pickups and bird enemies unchecked. A coin should add to the coin count and score, then return to its pool. A bird should take one hit point, fly sideways, and go back to its pool once it is past the screen. Coverage is needed so regressions show up.

The endless suite starts a run and jumps across tiles, but nothing checks what happens when the player touches a coin or an enemy. I want one scenario that covers both, using the helpers GameTest already has: StartEndless, JumpTo(GM.NextTile), Touch, Wait and NoErrors. After touching a coin, GM.Coin should be 1, GM.Score should go up by exactly Consts.Score_Coin from a value I read just before the touch, and the coin object should be inactive and back in GM.coinPool.

For the bird, touching enemy "1" should leave GM.Hp_Endless at 2. I assert that figure directly, but I should check the starting HP to be sure it means a single hit. Then I need to see the bird move. Its exact flight path is unclear, so I only require a horizontal shift larger than 0.5 after half a second. I don't want to wait for it to cross the whole screen, so I place it past GM.RightBorder + 2 and expect it in GM.enemyPool after a short wait. NoErrors catches any pooling exception.